In the built Bomber and Wars test levels, the pooled bombs and mines never behave the way the game expects. Their graphs never see the level start, so a bomb dropped by BomberMode never lights its fuse, explodes or puts itself away. A mine dropped by WarsMode never arms and never goes off. The levels should let each pooled bomb and mine start its graph with the level, so that dropping them behaves as it does in the game.

Right now the scene builder makes every bomb in the Bombs pool and every mine in the Mines pool, then calls SetActive(false) on each before Graph attaches its component. An inactive object's graph doesn't run its start handling when the level loads. The Bomb graph expects to hear Start and put itself away. The Mine graph expects to find its "X1" child when the level starts. With the objects already inactive, neither graph sets itself up, so later drops misbehave.

The fix is to leave them active at load and let each graph deactivate itself, which is what the game's own objects probably do. For bombs I only drop the SetActive(false) call. Mines are trigger colliders, and an active one sitting at the origin could be touched by the player. So I place each mine at (0, -50, 0), below the floor, which matches where the explosion pool rests. X1 itself stays inactive with its collider disabled, as before. I'll update both summaries so the reason for the active state is recorded.

Tests should load the real levels and drop objects the way the modes do. For bombs, the one dropped must light (SonidoMecha once) while the other pooled bombs are inactive after a few frames, proving the graph put them away. It should explode after about four seconds and deactivate again. For mines, dropping one must arm it only after the player leaves and re-enters, fire X1, and end with both the mine and X1 inactive.